When a single file is marked read-only on its own, the app still lets users edit it. Only read-only status reached through isReadOnly() is honored. Edit-permission checks should also respect a file's own read-only setting, so the file cannot be changed.

In this file there are two places that decide whether editing is allowed. Both reject the edit when fi.isReadOnly() (with indent and dbg in the second place) returns true, and the first also rejects it when fi is null. The second place also rejects it when APP.isPhone_ReadOnly is set. Neither place looks at fi.isReadOnly_thisFI. So a file flagged read-only on itself still passes these checks. Probably isReadOnly() covers inherited or container-level state and not this per-file flag, but I need to confirm that before relying on it. I will OR isReadOnly_thisFI into both conditions. That way the null-fi path and the existing debug printing keep working, and the flagged file falls into the same rtn = false branch.

I could fold the flag into isReadOnly() instead. But that method is probably called elsewhere with different meanings, so I'm keeping the change local to these checks. Related to this, eMakeEditable is being dropped from a case list in MyForms, and I should check how that interacts. Tests should cover four cases: fi null, only isReadOnly() true, only isReadOnly_thisFI true, and neither true. Only the last should allow editing, and only when APP.isPhone_ReadOnly is false.